The chart redraws a new metafile on every paint. It disposes the old metafile but never the image kept in its Tag. Over a long session, repeated repaints pile up undisposed GDI+ images. Each repaint should release the previous image. A chart squeezed to a very short height must still paint without failing.

In the paint routine, the renderer takes the HDC from e.Graphics. If a Canvas already exists, it calls Canvas.Dispose() and then builds a new Metafile sized canvasWidth by canvasHeight. Disposing a Metafile does nothing to whatever sits in its Tag. The code probably stores the rendered image there, and that image is simply left behind. The smallest fix is at the point where the old Canvas is dropped: dispose (Canvas.Tag as Image) first, then the Canvas. Using the null-conditional keeps it harmless when Tag is empty or holds something other than an Image. I could instead chase every place that assigns Tag, but replacing the Canvas is the single point where the old image stops being reachable.

The test should use the real ChartRenderer from form.AccountPanelView, with two x labels and one series. It paints twice into a 400×5 bitmap through PaintChart and grabs the image behind the first Canvas between the two paints. After the second paint, reading that first image's Width should throw ArgumentException, which is how GDI+ reports a disposed image. The 5-pixel height also pins that a cramped panel paints through. The form is opened and closed through Ui so nothing is left running.